The save/load test for the build menu's buildings and the landed ship covers housed visitors, but never a visitor who is hired. It does not check that hiring a housed visitor from the office's hiring window survives a save and load. The hired person should come back as an employee, not a visitor. They should still live in the dormitory, in a staff-only room, and still need a job. When the ship leaves at the end of its stay, it should take only the remaining visitor, and the employee should stay. All of this should happen without logging anything.

The test builds every building of the build menu and lands the day's ship on the first one, the pad. It waits until the ship's passengers live in the second one, the dormitory, and hold purchase orders. It saves and reloads, then checks each building, its config and its add-ons, the ship on its pad, and the visitors as passengers in their rooms with their orders. It then runs two day ends and asserts that the ship and every visitor are gone. Nothing in it touches hiring. A visitor turned into an employee is probably the riskiest state to persist: the entity changes tags, drops its ship, and moves to a different kind of room.

I want to extend this same scenario rather than write a new one. The setup of a landed ship with housed visitors is already here. After the first reload I open the hiring UI through the office's interaction, which is the building at `places[7]`. I find the `EmployeeHiringWindowUI` in the HUD and hire `visitors[1]` through the existing `HiringTests.Hire` helper. I close the console, then save and load again with `SaveThenPlayOn`, and run a few frames. The hire happens after one round trip, so the second round trip proves a hire works on already-loaded entities. It also proves the employee state itself persists.

The loaded world's entities are new after each load, so the local `At` lookup can't keep using the `buildings` array captured after the first load. It has to query `BuildingComponent` entities fresh every time it is called, so it stays correct after the second load. The pad and dormitory handles are then simply looked up from their positions. I also drop the separate visitor-count check against `orders.Length`. The later comparison of `orders` against the visitors' order IDs already fails on a length mismatch. I rename the test and reword its summary to cover the two visitors, the hire and the second save.

After the second load I expect one remaining passenger, and exactly one entity with `EmployeeTagComponent`, fetched as a singleton. That entity must have `JobNeedComponent` and must no longer carry `VisitorTagComponent`. Its `LivingComponent` must still point to the dormitory, and its room must carry `EmployeeOnlyComponent`. That last check shows it was moved to the staff room rather than left in a visitor room. I'm not certain the remaining visitor keeps its original room or order after the hire. I won't re-assert those here, since the first round trip already covers them.

The edge case that matters most is departure. After two day ends the ship and the one remaining visitor must no longer exist. The pad must be empty again and lose its undestructible and unrelocatable tags. The employee must still exist and still live in the dormitory. This catches a departure routine that sweeps up everyone once linked to the ship, or a dormitory that evicts staff along with visitors.

`PlayedGame.AssertCleanLog` stays at the end, so both saves, both loads, the hire and the day ends must all log nothing. If the hire or the second load currently fails, I need to look at how the save code handles the employee and its room. That code probably lives elsewhere.